The example window builds its menu bar, toolbar and right-click menu directly from the Avalonia-side custom controls. The Windows Forms–style tool-strip API that ported code actually uses never appears in the demo, so it gets no exercise. That API covers menu items with shortcut keys and check-on-click, split buttons with drop-down items, a text box in a tool strip, and a context menu strip with a quick-access toolbar. The "Status bar" menu entry can be checked but does nothing. Tree nodes cannot be renamed in place. The demo should show all of this through the forms-style classes.

Today the constructor creates two WriteableBitmap icons by writing raw BGRA pixels through Marshal.Copy. It then builds a CC.MenuStrip and a CC.ToolBar out of CC.ToolStripMenuItem, CC.ToolStripSplitButton, CC.ToolStripLabel and so on. A window-wide ContextMenu holds Cut, Copy and Paste. Two Item helpers return CC.ToolStripMenuItem, one taking a click action and one taking child controls. The "_Status bar" item sets IsCheckable and IsChecked but has no handler, so it never hides `status`. None of this touches the Forms.ToolStrip family. A user porting a WinForms app would rely on those classes, and the example is the natural place to prove they work together.

I plan to rebuild the top of the window with Forms types. The menu becomes Forms.ToolStripMenuItem objects: "Open" gets Ctrl+O through ShortcutKeys, and "Status bar" uses CheckOnClick with a Click handler that sets `status.IsVisible` from Checked. Submenus are filled through DropDownItems.AddRange and DropDownItems.Add. Because of that, the params-Control[] overload of Item is no longer needed. The remaining Item helper returns a Forms.ToolStripMenuItem and gains an optional SD.Image. The CC.MenuStrip still hosts the top-level items, via each wrapper's `control`. The toolbar becomes a Forms.ToolStrip holding a split button with a drop-down entry, a separator, a label with an image, and a ToolStripTextBox that reports TextChanged. I take its `control` and stretch it horizontally so it fills the dock row.

For the context menu, I could keep the window-level Avalonia ContextMenu. That would not exercise Forms.ContextMenuStrip, ItemClicked or QatItem, though. Instead I attach a Forms.ContextMenuStrip to a small lavender Forms.Control placed in the labels group, with Cut and Copy marked QatItem. Turning the quick-access toolbar on needs a cast of `contextMenu.control` to CC.ContextMenuStrip to set EnableQuickAccessToolbar. That cast assumes the wrapper's control really is that type, so I probably need to confirm it. The drop-down button's MenuFlyout also switches to a Forms item's control, so its "First" entry now says something when clicked.

The icons move to SD.Bitmap drawn with SD.Graphics: clear to DimGray, then fill a 14x14 square inset by one pixel. This keeps roughly the old framed look. Much of the page still wants Avalonia images: CC.Button, CC.ImageEx and TreeNode.Image. So I keep `green` and `blue` as Avalonia images produced by Forms.Helper.GetImage from the drawing bitmaps, and pass the SD images to the tool-strip items. With the raw-pixel path gone, the InteropServices, Media.Imaging and Platform usings can be dropped.

I also want in-place renaming on the tree. A KeyDown handler on the CC.TreeView sets IsEditing on the selected Forms.TreeNode when F2 is pressed. The comment should state the intended contract: Enter keeps the text and Escape restores it. That behaviour lives in the node editor, and I should check that it actually holds. One edge case is pressing F2 with nothing selected; the pattern match on SelectedItem covers that. Another is the status-bar lambda capturing `status`. That only matters at click time, by which point the status control is built.

Checks worth pinning down are mostly interactive. Ctrl+O should fire "Open". Unchecking "Status bar" should hide the status area, and checking it again should bring it back. The split button's main part should report ButtonClick separately from its "Preview" drop-down entry. Typing in the find box should report each change. Right-clicking the lavender box should show Cut and Copy on the quick-access bar, and ItemClicked should report them with the right text. F2 on a node, followed by Escape, should leave the original text in place.